Player-to-player trading can end in the wrong state. The server completes a trade whenever the message says both sides finished, even if the message comes from a connection outside the trade, or a player no longer holds the items or money offered. Equipped items offered in a trade probably do not get taken from the giver. Changing your offer leaves the other player's "finished" state in place, so a trade they accepted earlier can go through with different contents. The money fields can also show values that differ from what is actually offered. Trades should only complete on what both players actually agreed to and hold.

On the server, the trade handler looks up both players and returns if either is missing. If both finished flags in the message are set, it removes each side's offered items and adds the other side's, then relays the message to both clients. It does not check who sent the message, and it does not check that either player holds what is listed. It trusts the contents as they arrive. The remove messages are built without allowing equipped items, so an item the player is wearing is probably skipped on removal while the receiver still gets a copy.

First, I drop any message whose connection is neither player's connectionToClient, so only the two people in the trade can affect it. Second, before moving anything, I check that each side holds its full offer. I considered checking each array entry against inventory one at a time. But the same item name can appear more than once, and each entry alone may pass while the sum does not. So I add up quantities per item name first and then check each total once through UIInventory.ServerPlayerHasItem. I pass allowEquiped = true on both remove messages so equipped items actually leave the giver. That flag probably already exists on RemoveItemsFromPlayerMessage, and I still need to confirm how the removal path handles it.

Money travels as pseudo-items named "Cornes", "Lumines" and "Cranes". I collect those into their own buckets and compare Cornes + Lumines×100 + Cranes×10000 against p.money, using long so large quantities cannot overflow. There are a few edge cases. A null item array means an empty offer and passes. A null or short quantity array fails. Entries with a non-positive quantity or an empty name are skipped rather than rejected. An item total above int.MaxValue fails, because the inventory check takes an int. If either side fails, the handler returns before doing anything, so nothing is relayed either. That seems acceptable, because the message does not describe a real offer.

On the client, when a player edits their offer, only that side's finished flag is cleared. The other player's acceptance stays set for contents they never saw. I clear both flags on either edit, so any change forces both players to confirm again.

The money input handler also drifts. When the requested amount exceeds the player's money, it writes the max values into the fields but keeps using the old inputs array. The later clamps, such as capping Lumines at 99, then work on stale numbers. I assign max to inputs at that point. At the end I write all three inputs back into the fields. That way an empty or non-numeric field shows 0 and matches the value read.

Tests should pin down several things. A message from a third connection is ignored. A trade where one side lacks an item, lacks enough money, or spreads one item over duplicate entries that add up to more than they hold moves nothing. A valid trade that includes an equipped item removes it from the giver. Editing either side's offer clears both finished flags. Entering more money than owned, or leaving a field blank, leaves the fields showing exactly the values that are sent.